The parallel make workflow class in the TIA Workflow namespace no longer reliably names the parallel make types it depends on: the make context, the block info, and the block container interfaces. Related work elsewhere in the codebase probably introduces another symbol called ParallelMake that is closer in scope. That makes the short ParallelMake.… references ambiguous or bound to the wrong thing, so the build breaks. The workflow should again compile against the intended TIA parallel make types, with no change in runtime behaviour. It should also stay robust if more ParallelMake-named symbols appear nearby.

The workflow lives in namespace Siemens.Welrator.Lang.Build.DOL.TIA.Workflow. It refers to its collaborators through a partially qualified prefix: ParallelMake.IMakeContext for the stored m_MakeContext and the constructor parameter, and ParallelMake.DataCollection.IBlockInfo, IBlockContainer and IReadOnlyBlockContainer in the signatures of CompileInternal, ExecuteObjectPreparationAndInterfaceCompilePhase, DataCollectionPhase, EnvironmentPreparationPhase, BodyCompilePhase and PostCompilePhase. Today that prefix works only because C# looks up the simple name ParallelMake by walking outward through the enclosing namespaces. The lookup checks Workflow first and then TIA, and only in TIA does it find the ParallelMake namespace that is meant.

That lookup is fragile. As soon as something called ParallelMake is visible from the Workflow namespace, the compiler binds to that first and stops searching outward. This could be a nested namespace such as Workflow.ParallelMake, or a type of that name, or possibly something brought in by a using directive. Then ParallelMake.IMakeContext either fails to resolve or resolves to the wrong thing. The other changes going in alongside this one probably introduce exactly such a symbol, so this file has to stop depending on the accidental lookup order.

My fix is to write the prefix as TIA.ParallelMake everywhere the file uses it. The name TIA resolves outward from Workflow to Siemens.Welrator.Lang.Build.DOL.TIA, and from there ParallelMake is unambiguous. I could have used global::Siemens.Welrator.Lang.Build.DOL.TIA.ParallelMake, or added using aliases at the top of the file. The global form is bulletproof but very noisy in signatures that are already long. Aliases would hide which namespace a type comes from and would add new names to the file. The TIA prefix is the smallest change that anchors the lookup at a level where I do not expect a clash. I accept the small remaining risk that something named TIA appears under Workflow; if it ever does, moving to global:: is the next step.

This is purely about name binding. The types themselves, the cast of m_MakeContext to IMakeContextInternal, the phase factory calls, the interface-change monitoring in BodyCompilePhase, and the handling of additionalBlocksForPostCompile in PostCompilePhase all keep their current semantics. The parameters, fields and return tuple keep the same types; only their spelling changes. Callers of the public constructor and CompileInternal are therefore unaffected at the source and binary level.

I still need to check the parts of the method bodies not covered by these signatures for any other unqualified ParallelMake.… reference, such as casts, local declarations or generic arguments, and qualify them the same way. Other files in the Workflow namespace, or in namespaces nested under it, that use the same short prefix will break in the same way. They likely need the same treatment, and the compiler errors after the related changes should list them. Test code that sits in a similarly named namespace is worth checking too.

For testing, the main point is that the solution builds with the new ParallelMake symbol present. The existing tests for the workflow, covering successful compile, a phase that aborts, and user cancellation returning false with a null block list, should pass unchanged. That confirms the binding still targets the TIA parallel make types and that no behaviour shifted.